Region and zone identifiers are written as bare numbers throughout the client. The region tint in the batched scenery renderer compares against 100 and 200, and the weather, audio and effect code does the same. Nobody reading these checks can tell which region each number means, and a renumbering would silently break them. A few local names are also misleading, such as a "grouping" flag that really means instancing support. The tinting and culling behaviour should stay exactly as it is, but the code should name the regions it means and read clearly.

When the static batcher builds its themed material copies, it multiplies the source colour by a tint chosen from the region. Region 100 gets a cool blue-ish tint, region 200 a warm sandy one, and everything else a faint neutral lift. The other code I'm touching treats 200 as the sandstorm zone and 100 as the snow zone. So this is the same mapping, written as magic numbers that have to match by convention. I'll compare against the named region constants on `WorldContent` (`Karakoram` and `Taklamakan`) and leave the colour values and the fallback branch untouched, so the output doesn't change. The caching note still holds: the tint is fixed when the copy is made, and changing the region later doesn't recolour anything already in `themed`.

Two names in this file also get in the way. The local `local` holds the mesh's bounds, which are used to encapsulate the eight transformed corners into the batch bounds. `local` reads as if it meant "local space" in general, so `meshBounds` is clearer. In the render callback, `grouping` caches `SystemInfo.supportsInstancing` and is tested together with `batch.material.enableInstancing` to choose the instanced path. Calling it `instancing` says what it is. These are pure renames, with no change to the culling, the 160-unit distance cutoff, or the 1023-matrix paging.

I'm making the same replacement in the weather, particle and audio code so the zone checks agree everywhere. The main risk is getting the numeric value behind each constant wrong. I need to confirm that `Karakoram` is 100, `Taklamakan` is 200 and `Valley` is 0, and that their type compares cleanly against `region` here. A test should pin this down: a material built for each named region keeps its tinted colour, and any other region gets the neutral multiplier.